Solutions can't import briefing-book files (.bbk) from another BI tool. Users moving over from that tool want to bring their saved queries along. Parsing a .bbk through the solution's query import should yield its page's MDX command as a query, just as other supported query files do.

The solution's query import goes through ParseManager4Query, which returns a QueryTempEditors collection. It probably needs a branch for the .bbk extension that hands the file to a converter and turns each page's MDX into a temporary query editor. A .bbk file is plain XML, so I'd rather not hand-roll string parsing. The converter loads it with XmlDocument, with the resolver switched off. It collects every BriefingPage element and the inner text of each MdxCommand inside it, in document order. Using InnerText means CDATA-wrapped MDX comes through unchanged. A page with no MdxCommand simply yields an empty list, and I still need to decide how the import treats that case. I'm also dropping the DisplayModeEnum from the query context while I'm in that area. I still need to check that nothing references it any more.

The test should pin the end-to-end behaviour. It sets up a minimal project file and a Solution over a temp root, then writes a one-page book whose MDX sits in a CDATA section. ParseManager4Query on that file should return exactly one entry, and its MdxCommand should equal the original MDX string.